Two places in MapController repeat the same fallback. When the selected button disappears or is no longer a battle button, they either refocus a new button or, if none is found, hide the info panel themselves. I want focusing on "no target" to handle this case directly, so callers don't have to guard against null and the duplicated branching goes away.

FocusOnTarget sets selectedButton, hides mapInfoPanel, and then goes on to reticle work: it clears the text, assigns the completion callback, and so on. It assumes a real target. Both call sites therefore wrap it. If FindInitialSelectedButton returns null, they call mapInfoPanel.Hide with infoPanelTransitionDuration instead. That is the same hide FocusOnTarget already does first. So a null target only needs to stop right after the hide, with selectedButton already set to null.

My plan is to add an early return in FocusOnTarget after the hide when target is null, and note why in a comment. Then the two call sites become a direct FocusOnTarget(selectedButton). The reticle is not touched on null, and the callback is neither stored nor invoked. That matches the current behaviour. Other callers that pass null probably didn't exist, but it would be worth checking. A test should cover two cases. First, when no candidate remains, the panel hides, selectedButton becomes null, and the reticle state stays unchanged. Second, the normal path with a non-null target behaves the same as before.